When the hunter calls out his goblin for the sub-quest, the fight uses the east forest's monster group, so it can turn up a bat instead of a goblin. A goblin-hunting quest should always pit the player against a goblin, and the battle should be predictable.

Right now monster_group_tbl has two rows. Row 0 is the east forest's encounter, listing 30, 30, 31, 31 with a count of 1 to 1, so it yields one goblin or one bat. Row 1 is the ogre group, 32 in all four slots, which a script sets on. The hunter's battle probably reuses row 0, so at some seeds the quest's "goblin" is really a bat. I'll add a third row with 30 in all four slots, a 1-to-1 count and no limited monster, and have the hunter's script point at group 2. Changing row 0 would alter ordinary forest encounters, and a dedicated row follows the ogre pattern. The comment listing the rows needs this entry too.

The hunter's quest test should check the enemy before the battle runs. After touch, the first key press only switches to keys, so it takes a few A presses to reach the attack target. The test should then assert that ゴブリン is the shown target, go back to the chart, let auto battle win, and confirm the quest shows as done.